When an import from a text file runs behind the wait dialog and the worker raises a message box, such as the notice that not all names were imported, the box can appear disabled if the dialog shows late. It then takes no clicks or keys, and the user is stuck. Any message raised during an import must always be answerable, however slowly the dialog appears.

Today WaitForm starts its worker, mtmExecute, while it is being set up, before ShowDialog has begun its modal loop. If the worker opens a MessageBox in that window, ShowDialog then disables the other windows of the thread, and the box goes with them. It stays disabled and can never be answered. On a fast machine the dialog usually wins the race, which hides the problem. My fix is to start mtmExecute from the form's Shown event, so the worker cannot run before the modal loop exists. The other option is to make callers show their messages only after ShowDialog returns. That would push the burden onto every task, and the worker in NameManager.LoadNamesFromTxtFile would still need rework. While I am at it, I am simplifying the import call site to pass LoadNamesFromTxtFile straight to Begin, without setting progress.IsOver itself. I still need to check that IsOver gets set elsewhere, probably in the loader or in WaitForm, or the dialog may never close.

The test has to force the late show. It writes 35 names, calls Begin, and sleeps before ShowDialog. MessageBoxCloser should count boxes it finds disabled, separately from boxes it closes, and enable them first so that a disabled box cannot hang the run. The test should pin down exactly one box closed, none disabled, and 30 names in OutputParam.